Chinese text in the reader should show pinyin and English glosses taken from the dictionary that ships with the app. Today the app's service container provides no such dictionary, so any screen or job resolved through it has nothing to look glosses up in. It should get the shipped dictionary.

The container in AppServices already registers the OCR router, the offline pinyin service, the LLM text and enrichment services, and the character composition service. It registers nothing for ICedictService. The reading view model falls back to its own NoOpCedictService, which now answers TryGetGloss with false, so a Chinese line resolved through AppServices.Build gets no glosses. The fix is one singleton registration next to the pinyin service. I hand it the instance CedictService.Default instead of letting the container construct the type. That way the app and any other user of Default share one loaded dictionary rather than parsing it twice. I still need to check that Default loads lazily and copes with the data file being missing, for example by reporting IsAvailable as false.

Consumers that take ICedictService will now get the real service wherever they resolve it from the container. The new reading test should pin this down. It builds the host, takes a Chinese line, and asserts that pinyin and a gloss come back from the shipped dictionary, not empty.